The Android dependency service and its nearby renderers have become hard to read. Local names are misleading or inconsistent: a bitmap is called "astronautImage", a full file path is called "folderName", and there are PascalCase locals and snake_case names like "c_email". Several values go through temporaries that add nothing. Version checks compare raw API numbers, one with a stale Spanish comment. I want this Android code tidied into consistent, descriptive C# naming with named Android version constants, and with no change in behaviour, so it is easier to maintain and review.

Right now the resource-to-bytes helper looks up a drawable identifier into a local named ResourceID. It casts the drawable to BitmapDrawable and stores the bitmap as astronautImage, a name that has nothing to do with the filename passed in. It then compresses to PNG at quality 100 into a MemoryStream and copies the array into bitmapData before returning it. The contacts loop builds c_email and c_number objects. SaveImage takes a parameter called ImagePath and keeps the combined path to "photo.jpg" in a variable called folderName, even though it is the full file path that gets returned. ConvertPixelsToDp and CheckGpsOn use throwaway or cryptic names, dp and lm.

None of this is a functional defect. The names are simply wrong or don't follow C# conventions, and a reader who sees astronautImage or folderName will likely draw wrong conclusions. So I'm renaming locals to camelCase and to what they actually hold: resourceId, bitmap, contactEmail, contactPhone, imagePath, photoPath, locationManager. Where a temporary is only returned, as with bitmapData and dp, I return the expression directly. I'm deliberately leaving control flow alone. The file-exists branch, the Path.Combine calls, the JPEG quality and the BitmapDrawable cast all stay as they are, because this pass is meant to be a pure rename that can be reviewed as such. Any change in logic belongs in its own change.

For IsMarshmallowOrHigher, the check currently casts Build.VERSION.SdkInt to int and compares it against 23, with a Spanish comment repeating the English one above it. Comparing against BuildVersionCodes.M says the same thing without the cast or the comment. I prefer that to keeping the integer and adding a named constant of my own, since the platform already provides the enum. M corresponds to API 23, so the >= boundary stays the same. The same pattern appears in SetStatusBarColor in another file, where the check against 21 becomes BuildVersionCodes.Lollipop. I'm updating it for consistency, along with similar small cleanups in the renderers. One drops a redundant cast of Context before the `as Activity` conversion. The other passes customLabel.LineSpacing straight to SetLineSpacing instead of through a local.

The edge cases are the spots where a rename could quietly change meaning. In SaveImage, every use of ImagePath has to move to imagePath, including the Scale call and the ExifInterface constructor. Both return sites that used folderName must return photoPath, and filePath must still be built from it. In the contacts loops the renamed objects must still be the ones added to current.Emails and current.Phones. The `as Activity` in the renderer yields null exactly when the old double cast did, so that behaviour does not change.

Other places probably use raw SDK numbers or similar naming too. I'll search the project for `(int)Build.VERSION.SdkInt` and fix any I find, but I won't go beyond naming and constant substitution.

A test should show that behaviour is unchanged. The drawable helper should return the same PNG bytes for a given resource name. SaveImage should return the same photo path and write the file whether or not one already exists. IsMarshmallowOrHigher should return false on API 22 and true on 23 and above, and the status bar check should flip at 21. Contact conversion should still copy every email address and phone number.